Building a court case document with GetCase wipes out the application's global AutoMapper setup. Every call resets the static mapper configuration to just the case and party maps it needs. Any other maps registered elsewhere in the process are silently dropped, so unrelated mapping code can start failing after a document has been generated. GetCase should keep producing the same DocCourtCase result, including the logged-in party and the defendant attorney. It should do so without touching the shared, process-wide AutoMapper configuration, and without depending on what that configuration holds.

Right now GetCase calls Mapper.Initialize with two maps: CourtCase to DocCourtCase with Judge ignored, and Party to DocParty. Then it relies on the static Mapper in three places. The first maps the case itself. The second maps the first defendant's AttParty to the defendant attorney. The third is GetGlobalClass, which maps the logged-in user's party. Mapper.Initialize replaces the whole static configuration, and the existing comment already says so. Any other component that set up maps at startup loses them the moment a case document is built. It also means the static mapper's state depends on whichever code initialized it last, which is fragile.

I'll build a local MapperConfiguration with the same two maps and call CreateMapper on it. All three mapping calls then go through that instance. GetGlobalClass is a private helper using the static Mapper, so it has to take the IMapper as a parameter. Leaving it on the static Mapper would either break or quietly use someone else's configuration. I could instead move these maps into a central startup profile. That would mean reaching into wherever the global setup lives, and I'd still need to check that nothing else expects these exact maps. Keeping the maps private to this method is the smallest change that stops the side effect. Building a configuration per call costs something. That is no worse than Initialize per call, and it could be cached later if needed.

Behaviour should stay the same. The Judge member is still ignored, and DefendantAttorney is still null when there is no first defendant. I should check elsewhere for other Mapper.Map calls that silently relied on this method having initialized the static mapper. Those would now lose their maps. A test should set up an unrelated static map, call GetCase, and confirm the map still works. It should also check that DocCourtCase, LoggedInParty and DefendantAttorney come out as before.